When a tackler, early in its tackle, reaches two opponents from behind in the same frame, the contact rule handles the first foul and then breaks on the second. That opponent never falls and the update fails partway. Both fouled players should fall, because multi-player contact is a normal situation in a crowded match.

In the contact rule's foul branch, a foul from behind records the pair with m_AfterTackle.Add(tackler, tackled) and then calls Fall(tackled). m_AfterTackle is probably a dictionary keyed by the tackler. The second foul by the same tackler in one update then tries to add a duplicate key, which throws before that opponent falls. The simplest fix is to assign through the indexer, m_AfterTackle[tackler] = tackled, so a repeat overwrites the entry instead of failing. After that change the entry holds only the later opponent. Whatever reads m_AfterTackle still needs a look to see whether it should care about both. Keying by the tackled player or keeping a list would also avoid the throw, but either one changes how the rest of the rule reads the entry.

The test needs a tackler in the dangerous start of its tackle. It tackles along Vector3.right, and I run one actor update and one frame. Two home avatars face the same way as the tackler, so they have their backs to it. I place both 0.25 ahead of it and nudge the second slightly sideways so they don't overlap. After one Contact rule update, both must be falling.